The group mapping can only report whether every mapped external name is a Google OU path. The import needs the mapped OUs and the mapped non-OU source groups as two separate lists, each without duplicates, so it can query Google for each kind on its own.

The mapping class holds a List of MappedEntity. It tells OUs apart from groups only through AllExternalGroupsAreOUs, which checks whether every ExternalName starts with "/". Any caller that wants the actual OU paths or the actual group names has to repeat that prefix test itself. The Google user import probably needs both sets when it resolves a user's OU and groups into local groups. I add two accessors that split on the same "/" rule. That keeps the OU definition in the one class that already owns it, instead of spreading string checks into the importer.

Several local groups can map to the same external name, so I apply Distinct to each list, and I materialise it with ToList so a caller does not re-run the query. A name with any other form lands in the groups list. The two lists should never overlap. The callers in the importer still need a look. A test should pin down that a mixed mapping splits correctly and that repeated names come back once.